The work order status view's status 0 filter is too loose. A line whose master routing steps are InWork 1 / Closed 0, or InWork 2 / Closed 1, still shows as status 0, so lines that are already in progress or partly done appear as not started. Only lines with none of those step states should match.

In the case 0 branch, statusExpression counts the WorkOrderRoutingStatus rows for the line's DocEntry and LineNumber where PositionType is MasterPositionType, and it matches when none of them has InWork == 2 and Closed == 0. The comment even says that a line whose steps are all InWork 1, Closed 0 still matches. That is the fault. Steps at (1,0) or (2,1) show work on the line, yet they slip past this filter. The other status cases probably test for these same pairs, so one line can end up under status 0 and under another status at once. That still needs checking against the sibling cases.

I keep the Count(...) == 0 form and add (2,1) and (1,0) to the predicate as OR branches. I could instead write it as an inverted Any, but matching the existing shape keeps the query translation predictable. A line with no master steps still matches. Steps at other pairs, such as (1,1), still do not stop a match. I also rewrite the comment so it says which pairs exclude a line. Tests should check that (1,0) and (2,1) exclude a line, that a line with no steps is included, and that a line whose steps are all at other pairs is included.